The price and category sliders in the snowboard shop behave unexpectedly at their boundaries. If the price slider is set to 300, a board that costs exactly 300 disappears. The same happens when a product's category equals the category slider value. Users expect a limit to include the value they picked, so the filter should show every product at or above both slider values, and the doc comment should say so. The product list is also read from an embedded XML resource whose stream and reader are never closed, and they should be released once loading finishes.

Right now Filter compares each product against selectedPrice and selectedCategory with strict greater-than. That test appears in five places: the New branch, the Promotion branch, and each of the Man, Woman and Child cases of the Target switch. A product whose price or category equals the slider value is therefore rejected. The doc comment states this outright with its example, where a 300 product is hidden at a limit of 300. The cause is only the operator. I could offset the slider value by one before comparing, but that assumes integer steps and hides the intent. It is cleaner to make every comparison greater-than-or-equal.

All five sites have to change together. If any one of them kept the strict test, a product at the boundary would still drop out through that path, because the results are ANDed into showEntry. I am keeping the existing structure: the flag checks still come first, and a Target outside the three cases still leaves showEntry as the New and Promotion tests set it. The doc comment's example is updated to say a product priced exactly 300 is now shown. One edge case is a slider at 0: a product priced 0 now passes, which is consistent with the new rule. The other shop view has its own Filter with the same strict tests plus a start/end range check, and it should move to inclusive bounds at the same time so the two views agree.

While I am in the loading code, I will wrap the manifest resource Stream and the XmlReader in using blocks, so both are disposed after the read loop and the loop itself stays unchanged.

Tests should check three things. First, with the price slider set to a value, every product priced at or above it is shown, including one priced exactly at it. Second, the category slider behaves the same way. Third, the existing expectations that relied on strict comparison are rewritten to use greater-than-or-equal.